The level setup code in the Level class is hard to read. The counter that sums money across child items is called `items`, which suggests it counts objects. It doesn't: breakable and beat-box children add their own `moneyNumber` values. The loop variable in the two `SendMessageToAllMyItems` overloads is called `trm`, which is unclear and hints at a Transform when it is a GameObject. I'd like these renamed so the code says what it does, with no change in behaviour. That way future edits to the money tally or the item broadcasting are less error-prone.

At setup, the Level walks its children. It stores each one in `myitem` and builds a running total in a local named `items`. A child with `MoneyItem` adds one. A `BreakableItem` adds `breakable.moneyNumber`, and a `BeatBoxMoneyItem` adds `beatboxmoney.moneyNumber`. Each child then gets `Init`, and the total is assigned to `moneynumber`. The comment above this already says the sum replaces the inspector value of `moneynumber`, so the total is money, not an item count. Calling it `items` invites someone to "fix" the branches into plain increments. The two `SendMessageToAllMyItems` overloads iterate `myitem` with a variable called `trm`. I can't tell what that name is meant to mean, and since the elements are GameObjects, a name that sounds like a transform just misleads.

The fix is purely local renames. The counter becomes `money`, matching the field it feeds, and the loop variable becomes `item`, matching the `myitem` array. I'm not renaming the fields `myitem` or `moneynumber` themselves. They are probably referenced elsewhere, and as public fields they may also carry serialized inspector data, so a rename there has a wider blast radius than this cleanup warrants. Locals carry no such risk, so no other file needs to change.

The branch order stays exactly as it is. `MoneyItem` is checked first, then `BreakableItem`, then `BeatBoxMoneyItem`, so a child with several components is still counted once by the first match. The messages sent are unchanged. No test should see a difference: a level with a mix of plain money, breakable and beat-box children should produce the same `moneynumber` as before. Both overloads should still deliver their message to every child, with or without a receiver.